The budget statistics screen still compares the document family against the old sales and purchase member names of TipoFamigliaDocumento. The enum now uses active-cycle and passive-cycle naming, and other screens such as the CRM, dynamic budget analysis and expense/discount update code already follow it. This screen needs to follow as well so it builds against the current enum. Its behaviour should stay exactly as it is today: the default Excel file names, the budget browser filter and the criteria browser filter must treat sales and purchases the same way they do now.

This screen branches on Entity.TipoFamiglia in six places. When TipoMenu is GenerazioneBudget and the family is sales, it sets NomeFile to the Excel repository folder with a trailing backslash. Otherwise, for sales, it builds a default name from the repository path, "BudgetVendite", the unpadded Anno and ".xlsx". When Anno changes, it resets IdBudget to 0 and, for sales, rebuilds that same file name. The budget browser filter adds BudgetVendita = true on STDBudgetTeste for sales. Criteri_BrowserFilter sets ForceWherePattern to "(Famiglia OR TipoFamiglia = 0)" and adds a Famiglia parameter on STDViewCriteriBudget using the integer value of the current family, for either sales or purchases.

All of these comparisons use TipoFamigliaDocumento.Vendita and TipoFamigliaDocumento.Acquisto. The sibling files now use CicloAttivo and CicloPassivo, and in one place they replace Vendite and Acquisti as well, so the enum has moved to cycle-based names. The old members are probably gone, which would break the build here. The fix is a straight substitution: Vendita becomes CicloAttivo and Acquisto becomes CicloPassivo. That matches what the analysis and expense/discount screens do with the same field. I don't want to switch these comparisons to hard-coded integers or to a boolean on the entity. The surrounding code already reads on the enum, and keeping the symbolic names lets the compiler catch the next rename.

The one spot where this is more than cosmetic is the criteria filter. There the enum is cast to int and sent to SQL against TipoFamiglia. If CicloAttivo and CicloPassivo don't carry the same numeric values Vendita and Acquisto had, the criteria list silently changes. I still need to check the enum definition and the stored TipoFamiglia values in STDViewCriteriBudget. The hard-coded "TipoFamiglia = 0" in the pattern assumes 0 means the shared, family-neutral criteria. Neither cycle member should be 0, or the OR would collapse. The budget browser filter doesn't depend on the value, because it uses the BudgetVendita boolean.

Other edge cases stay as they are. A family that is neither sales nor purchases still adds no criteria filter. A purchases generation still leaves NomeFile alone. Anno 0 still yields "BudgetVendite0.xlsx". The comments describing the sales/purchases split still hold, so I'll leave them. Beyond this file, anything else referring to Vendita, Acquisto, Vendite or Acquisti on this enum needs the same update. That probably includes whatever sets TipoFamiglia when the menu item opens this screen. The CRM file also moves TipologiaDocumento to Nessuno and OrdineDaCliente, so I should search for other uses of the old TipologiaDocumento names too.

A test should fix the observable behaviour for both families. For the active cycle, the default NomeFile after an Anno change should be the repository path plus "BudgetVendite" plus Anno plus ".xlsx". The budget browser should carry the BudgetVendita filter, and the criteria filter should carry the active-cycle integer with the "(Famiglia OR TipoFamiglia = 0)" pattern. For the passive cycle, there should be no BudgetVendita filter, and the criteria filter should use the passive-cycle integer. A simple assertion that the two integers equal the values previously persisted would guard against a value shift.